The repository action execution in the data cache provider no longer builds against the rest of the code. The action-result status enum is being unified on success and error values, and the old success and generic-failure names used here are not the ones the rest of the provider and integrations now use. The action's comment, parameters, parallelism, logging table and ignore-error flag are also reached under different names, and the repository view prefix comes from a different source. The method needs to build again without changing its outcomes, messages or exception data.

Right now the method that runs a repository action logs a Debug trace, with or without the comment, and then branches on the category. It runs a raw SQL predicate, refreshes views, drops a column, and handles a few other categories. Each branch sets a status and possibly a caught exception. Afterwards, a non-success status or a caught exception is either only traced when the ignore-error setting is on, or turned into a thrown error. That error's message adds the first parameter and the comment only when they are non-empty. On the way out, every exception gets the category, ignore-error flag, comment, parallelism, logging table and the three parameters attached to its Data under fixed "draritix-data-cache-repository-action-…" keys before a bare rethrow.

The code refers to members that no longer match. It reads Comment, Parameter1 to Parameter3, IgnoreError, Parallelism and LoggingTableName. The values in scope now carry camelCase names, probably fields or parameters of the action. Only Category keeps its PascalCase name. The status values are ActionResultStatus.Success and ActionResultStatus.GenericFailure. Elsewhere in the provider and in other integrations, Success and Completed become Successful, and Cancelled becomes Error. So the enum is settling on Successful and Error, and this file has to follow. The view-refresh branch builds the view name from dataCacheProvider.dbRepositoryPrefix. I will switch that to dataCacheProvider.GetLocalIndexPrefix(), which I expect to give the same prefix. I still need to confirm it returns the same string, because the view names depend on it.

I am doing a straight rename and keeping the logic as it is. I could add mapping helpers or keep aliases for the old status names, but that would leave two vocabularies in place when the other call sites are moving to one. I am not remapping semantics case by case. Every Success becomes Successful. Every GenericFailure becomes Error, including the empty-statement case, which still sets a failure status with a null exception. The comment there still says GenericFailure, so I should check whether it needs rewording.

The edge cases need care. The empty-statement path depends on status.IsSuccessState() returning false for Error and true for Successful. I need to check that extension after the enum change. Otherwise an empty predicate could pass silently, or a good run could throw. The drop-column checks on parameter2 and parameter3 still throw outside the inner try. So a missing parameter is still raised even when ignoreError is set, and parameter1 is still passed on unchecked. The error message must still skip empty parameter1 and comment values, so it has no dangling separators. The trace message IDs "itgendci331", "itgendci332" and "itgendci213" stay unchanged. So do the exception-data keys, because callers may read them.

Beyond this file, every other user of ActionResultStatus.Success, GenericFailure, Completed or Cancelled has to move to the new names, or the build stays broken. In other parts of the provider, the obscure fields nhb, nha and nfg are being replaced with cacheLock, dataContainers and BackingDatabaseProvider, and IncreasePartitionsLoaded is being replaced with IncreaseStatistic. This method should line up with that naming and not bring back old members.

A test should pin down several things. An empty SQL statement with ignoreError false throws, and the exception's Data holds the category, comment, parameters, logging table and parallelism under the existing keys. The same input with ignoreError true does not throw. A working statement ends with Successful. A statement that throws ends with Error and keeps the original exception as the cause. A drop-column action missing its second or third parameter throws even with ignoreError set. A view refresh produces names made of the prefix from GetLocalIndexPrefix followed by the table name.